Three problems show up when workbooks go through the Excel interop wrapper. Saving the same workbook a second time to a different path, or saving over a file that already exists, does not reliably produce a correct file. Removing all data validations from a range can still leave data-validation entries in the saved worksheet XML. Long custom document properties whose text looks numeric, such as digit strings with leading zeros, do not round-trip as the exact text. All three must behave correctly, because reports are saved repeatedly and their property values are read back verbatim.

The wrapper is driven from tests that build a workbook through Excel interop, save it, and then reopen it with ClosedXML or with the wrapper's own `Load`. The sheets test saves once to "sheets.xlsx", checks it with ClosedXML, reloads it, and stops. It never saves a workbook twice, never saves one that came from `Load`, and never writes over a file that already exists. These are exactly the cases where an interop `SaveAs` probably goes wrong. It may raise an overwrite prompt, fail because the target exists, or keep writing to the first file name instead of the newly requested one. So the test should save the fresh workbook to "first.xlsx" before "sheets.xlsx". The loaded workbook should then save to "first.xlsx", which by then exists, and to "second.xlsx". ClosedXML should read "second.xlsx" and confirm that cell A1 on "Data" still holds "kept". The save path in the wrapper still needs a look so that overwriting is silent and each call targets the path it was given.

The conditions test checks that validations are gone through ClosedXML's `DataValidations`, asserting that none has any ranges. That check is too lenient. ClosedXML normalises what it reads, and it may quietly drop or hide validation elements that are empty or have no usable range, so a file with leftover `dataValidation` nodes can pass. I want to look at the package itself. I will open the file with `SpreadsheetDocument` from the Open XML SDK, take its single worksheet part, and assert it has no `DataValidation` descendants at all. This needs `DocumentFormat.OpenXml.Packaging`. I will keep the full `DocumentFormat.OpenXml.Spreadsheet` name at the use site because the Interop namespace also defines types with the same names. The clearing code in the wrapper probably has to delete the validation object outright instead of leaving an emptied one behind.

The custom-property test currently uses a 511-character string of letters, which splits into three chunks named "Notes-1" through "Notes-3". Letters never test how values are typed. A value made of 255 ones followed by "0042" is more useful. The first chunk is all digits and very long, and the second chunk is "0042", which loses its leading zeros if anything treats it as a number. The wrapper probably infers a property type from the text or lets Excel coerce it. Each chunk should be stored as a string property, and the join on load should give back exactly the original text. With 259 characters there are two chunks, so the expected names become "Notes-1" and "Notes-2".

I chose to harden these tests rather than add separate narrow ones. Each scenario already sets up the right state, such as a deleted sheet, cleared conditions, or a property that was set twice, and the extra assertions fit naturally into that flow.

Edge cases to keep in mind include saving to the file the workbook was loaded from, and saving after the workbook's first save, so the wrapper must not rely on a remembered path. Chunking has to split at exactly 255 characters without producing an empty trailing chunk. Resetting "Notes" from "short" to the long value must still leave no stale chunks behind.

The tests should pin down that a reloaded and re-saved file keeps its cell contents and that overwriting succeeds. They should check that the raw worksheet XML contains no `DataValidation` elements after clearing. They should also confirm that the property chunk names are exactly "Notes-1" and "Notes-2" and that the loaded value equals the text byte for byte.